The SelectionForm dialog's two source files hold the wrong halves. The file meant for the form's hand-written behaviour holds the designer-generated Dispose and InitializeComponent. The file meant for designer code holds the constructor, the tree event handlers, the selection properties and the nested selection model. Because of this, opening the form in the designer or regenerating its layout could overwrite real logic, and readers look in the wrong place. The two halves should sit in their expected files, with no change to what the dialog shows or returns.

Right now this file opens with the System and System.Windows.Forms usings and declares SelectionForm as a partial class deriving from Form. It contains only the overridden Dispose and the designer region with InitializeComponent. The companion file, which should be the designer-owned part, has everything else: the field declarations, the constructor, and the GetChildren, GetCellData and SetCellValue handlers for the virtual tree. It also has the button click handlers, the Selected/Unselected properties, LoadTree and the nested SelectionModel class. Each half sits where the other belongs.

This matters because the Windows Forms designer treats its own part as fully regenerable. If it rewrites that part, it will probably discard the hand-written handlers and the model along with it. Fixing it means swapping the contents. This file should receive the behavioural code, and the other file should receive the Form-derived declaration, Dispose and InitializeComponent. I could move members one at a time, but everything crosses over anyway, so a clean exchange of the two bodies is simpler and easier to check.

Partial classes give me a few things to watch. Only one part should name the Form base class. That stays with the designer part, so the partial declaration here carries no base. Each field must be declared exactly once: components, virtualTree1, the three buttons, the three columns, textBoxEdit1 and checkBox1. Dispose must stay a single definition that reaches components and still calls base.Dispose in both the disposing and finalizer paths. InitializeComponent must still find btnOK_Click, btnNo_Click and btnCancel_Click in this part, since it wires them to the buttons' Click events. The using directives differ too. This part keeps only System, inside the namespace, and uses fully qualified System.Windows.Forms names, so nothing here should depend on the designer file's usings.

I want behaviour to stay the same. The constructor must still do several things in order. It sets checkBox1's CheckAlign before calling InitializeComponent. It hooks the three tree events and assigns checkBox1 as the cell editor control. It creates the SelectionModel, hides the root row and binds the tree, and it hooks Load so the Cancel button follows EnableCancel. SetCellValue should keep acting only when EditRow matches the changed row, then queue a refresh that marshals back through Invoke. SelectionModel.BuildNodes should keep the same rules. It adds the workspace node when the root is modified or there are outputs, then adds the projects node if any modified projects were collected, then the outputs node if any non-excluded outputs were collected. It returns whether anything was added.

Beyond the two files, I should check whether the project file nests one under the other or marks one as dependent. If it does, the dependency may need a look so the designer opens the right half. Resources tied to the form probably stay as they are, but that is worth confirming.

A test should confirm a few things. The project should build with exactly one definition of each member. The form should open in the designer without errors and without rewriting the behavioural file. At runtime, LoadTree with a modified workspace, a modified project and a non-excluded output should show all three groups checked. OK, No and Cancel should return Yes, No and Cancel as before.